The default DMS import port, 7081, is written as a bare literal in two places in the database helper: once on the connecting side and once on the listening side. The other logging defaults are being collected in one shared place. This port should come from there too, so that the two sides cannot drift apart.

Today the connect path starts `port` at 7081. It keeps that value unless `hostAndPort` has a second, non-empty part, and it returns `IDH_FAIL` when that part does not parse. The listen path binds to `IPAddress.Any` on 7081 when `importOptions.Port` is empty, and otherwise on `Convert.ToInt32` of that option. Both sides hard-code the same number with no link between them, so editing one and missing the other would break import without any warning. The related changes elsewhere move other defaults (the network logging port, buffer sizes, DB size limits) onto `LoggingConstants`, so I add a `DEFAULT_IMPORT_PORT` there and point both uses at it.

I only swap the literal. The parsing, the `IDH_FAIL` return and the bind logic all stay as they are. The constant has to be 7081, and it must be an int so that it still works as the initial value for `int.TryParse`'s out variable. A test should check that connect with no port given and listen with an empty port both use the same value, 7081.